The shipping window currently has two tabs, one for delivery notes and one for tracking parcels. Fulfilment orders cannot be seen or handled there at all. Users who send orders to an external fulfilment service, such as Amazon, have no place in the shipping area to review those orders and their positions. They also cannot change an order's status, print or send the order or its delivery note, or copy the delivery address. The wanted outcome is a third "Fulfillment" tab in the shipping window that lists the fulfilment orders and offers these actions, the same way the other two lists do.

Today CreateForm in Versandverwaltung builds the VersandverwaltungForm, takes its delivery note list and its tracking parcel list, gives each one the matching lists from DataSource, and hooks each control's actions to handlers on the area. The tracking block shows the pattern. For example, ActionLieferadresseKopieren goes to ActionTrackingPaketLieferadresseKopierenOnRun and ActionSelectionChanged goes to ActionCylatroShippingPaketeSelectionChanged_Run. The form's own summary says the fulfilment list is missing from the window. That is the gap: nothing shows or operates on fulfilment orders in this window.

On the form side, the designer gets a tpFulfillment page holding a docked FulfillmentauftragslisteControl. The form exposes that control through an internal FulfillmentauftragslisteControl property, just like it does for the tracking list. I also update both summaries, the form's and the one on CreateForm, so they mention the fulfilment order list. In CreateForm I then do what I already do for tracking. I assign DataSource.Fulfillmentauftraege and DataSource.Fulfillmentauftragspositionen to the control's Fulfillmentauftraege and Positionen. Then I subscribe each action. I considered putting the wiring inside the control itself, but the other two lists receive their data and handlers here, so keeping it in one place keeps the area's behaviour easy to find.

Some actions can reuse existing handlers. Opening the delivery note uses ActionAuftragLieferscheinÖffnenOnRun, and opening the order uses ActionAuftragAuftragÖffnenOnRun. I should check that these read the current selection in a way that works when the fulfilment list is the active one, and not only the delivery note list. The other actions need fulfilment-specific handlers. These cover selection changed, send to Amazon, delete, and copy delivery address. Status changes and output go through shared handlers that take the variant as a parameter.

For status I pass the numbers 1, 30 and 50 for open, in progress and done. The meaning of those codes needs checking against whatever the fulfilment order status uses elsewhere. For email, fax and printing of the order, and printing of the delivery note, one output handler takes a FulfillmentAuftragSenden value. That enum lives under melveFen.Forms.Fulfillment, so I add that using. Save and export share another handler that takes AusgabeModus.Speichern or AusgabeModus.Export. I also add the prireTec.Attributes using, which I probably need for whichever of these types lives there. Small lambdas that capture the variant keep me from writing nine nearly identical methods.

Some edge cases matter. If nothing is selected, or several orders are selected, then sending, deleting or changing status has to behave sensibly. Those handlers should check the selection first. Deleting or changing status has to refresh the list, or the control will show stale data. The selection-changed handler probably needs to load the positions for the chosen order into Fulfillmentauftragspositionen. I should make sure the data source actually provides both lists and fills them.

A test should check the following. The form has three tabs, and the third is "Fulfillment" holding the control. After CreateForm, the control's Fulfillmentauftraege and Positionen are the same objects as the data source's. Running each status action calls the status handler with 1, 30 or 50. Each output action passes the intended FulfillmentAuftragSenden or AusgabeModus value. It is also worth a check that the delivery note and tracking wiring works as it did before.